Another part of MainForm needs to load the game list and then the MAME list, in the same order as the existing startup path does. Today it can only reach that logic through the unclear one-letter methods hi and hh, which hides what each call does and makes the load order easy to get wrong.

MainForm already has the two list loaders, hi and hh. Each takes three strings and two bools, and case 2000 in MainForm.20.cs calls hi first and then hh. MainForm.8.cs is being changed to load the lists the same way, and I don't want it calling hi and hh directly, because nothing in those names says which one is the game list and which is the MAME list. I'll add two private expression-bodied wrappers, LoadGameList and LoadMameList, that forward all five arguments unchanged. That matches how the rest of this partial already wraps short helpers such as gx. A comment will record that the order is hi, then hh.

Renaming hi and hh themselves would touch every existing caller and is a larger job. Thin forwarding keeps their behaviour exactly as it is. The INI helper is gaining an int overload of WriteValue in the same change, probably for that caller. A test should check that the new path calls the game list before the MAME list, with the same arguments case 2000 passes.